The LandXML axis drawing code is written against the ZwCAD managed API, so the converter cannot run as an AutoCAD plugin. It should target AutoCAD and behave the same there: spirals, curves and section marks draw as they do now, including the debug helper geometry such as the spiral's start and end radius circles. The helper geometry should also keep landing on distinct layers through the shared plugin infrastructure, instead of the project-local debug layer definitions it depends on today. This matters because the tool has to ship for AutoCAD users.

The spiral section currently imports ZwSoft.ZwCAD.ApplicationServices, DatabaseServices and Geometry, and aliases Colors to ZwSoft.ZwCAD.Colors. While drawing diagnostics it creates two helper Circles: one centred a StartRadius away from the start point along StartDirection rotated by the rotation, coloured blue, and one centred an EndRadius away along the rotated EndDirection, coloured red. Both go on LayerHelper.Debug.axis_helpStructures_Spiral. The Autodesk AutoCAD .NET API mirrors the ZwCAD surface closely, with Circle, Vector3d.ZAxis, RotateBy and Color.FromColor all having counterparts, so moving the namespaces to Autodesk.AutoCAD should be enough. The geometry itself does not change.

The layer names are the part that needs deliberate handling. Instead of LayerHelper.Debug, I reference a LandXMLLayers type under CadPlugin.Common, so this file gets that using. The spiral circles go to LandXMLLayers.LayerHelpStructuresSpiral. The sibling files get the same treatment: the curve helper arc and circle use LayerHelpStructures, section marks use LayerSectionMarks, and direction arrows use LayerStartDirections and LayerEndDirections. Some files also have to add explicit Point3d and Vector3d aliases, probably because MyUtilities.Geometry types would otherwise clash. I still need to check that LandXMLLayers defines each of these names and that the layers are created before tr.CreateEntity uses them.

A test should draw a LandXML file with a spiral, with diagnostics switched on, inside AutoCAD. It should confirm that the blue and red circles sit on the spiral helper layer, with their centres and radii unchanged from the ZwCAD output.